The method that turns a decimal string such as "2.333" into a mixed-fraction display like "2 1/3" uses confusing local names. The index of the decimal point is called thirdLetter, and the fraction text is held in containerStr. Readers misread what the code does. The names should say what they hold, and behaviour must stay exactly as it is.

When originalStr contains a ".", the method splits the string at the first point. The integer part goes into returnStr and the digits after the point go into divideStr. "333" or "3" maps to "1/3", "666" or "6" maps to "2/3", and anything else maps to an empty string. A leading "0" or "-0" is then replaced by the fraction alone, or by "-" plus the fraction. Any other integer part gets a space and the fraction appended. The logic is fine, but thirdLetter suggests a fixed position of 3, when it is really whatever IndexOf returns. containerStr also says nothing about its role.

I rename thirdLetter to pointIndex and containerStr to fractionStr, and leave the logic alone. I could also restructure the branches, but that would risk changing results, and this job is only about clarity. Both variables are locals, so nothing outside this method depends on their names. A test should pin down the current outputs: "0.333" gives "1/3", "-0.6" gives "-2/3", "2.666" gives "2 2/3", and "5.5" gives "5 " with a trailing space. The renaming must leave all of these unchanged.